The auto-pitch code uses a local flag named `idle` that is true when the player is actually moving, meaning a movement axis is non-zero. The name says the opposite of what it holds, and it sits right next to `AutoPitchWhenIdle`. That makes the condition and the speed choice easy to misread. The name should match the meaning, with no change in behaviour.

Right now the code reads the raw "Horizontal" and "Vertical" axes from `vp_Input` and sets `idle` to true if either one is non-zero. So `idle` really means "moving". Auto-pitch runs when that flag is true or when `AutoPitchWhenIdle` is set. It uses the full `AutoPitchSpeed` in the first case and half of it otherwise, lerping pitch toward 0 while keeping yaw. The comment above already admits the flag is inverted, which shows the name is the problem and the logic is not. Someone reading `idle || AutoPitchWhenIdle` would likely think moving players are excluded and might "fix" it the wrong way.

I'm renaming the local to `isMoving` instead of flipping its value. Flipping it would mean negating the expression and swapping the ternary branches, which touches the logic and gains nothing. The rename is limited to the declaration, the `if` condition, the ternary in the `Lerp` factor, and the comment. No other file refers to this local. Behaviour stays the same, so the existing checks stay valid: full speed while moving, half speed only when idle with `AutoPitchWhenIdle` on, and nothing at all during "Tracking Enemy".